When a .meta file contains XML that does not parse, the TunableStructure constructor logs an error and silently gives back a document filled with default values. A user who edits and saves that document can overwrite their real data with defaults. A malformed file should fail to open.

Right now the constructor that takes an XmlReader catches XmlException, logs ReadError with the reader's location and the exception message, and then falls back to TunableXml.CreateTunables(definition, this). The result is a fully usable structure of defaults, wrapped into _tunables as if the load had worked. The caller gets no sign that anything failed apart from the log line. The log text even says "The document holds default values", which tells me the fallback is deliberate, but it is the wrong behaviour for a parse failure. I'll keep the log call, so the location and message are still recorded. Then I'll rethrow with a bare throw so the stack is kept, and change the text to say the file is not opened. The doc comment on the constructor needs to say that unparseable XML throws.

I'm not widening this to the other problems the constructor logs, such as a root element with the wrong name, which probably still degrade gracefully. Only XmlException changes. Callers that build the structure from a reader probably expected no exception, so they need a look: they should catch it and refuse to open the document. A test should feed truncated or malformed XML and check two things: XmlException propagates, and the error is logged once with the new text.